Two problems show up in the page and invoice-number handling. First, when no page is selected and the user types a page number larger than the document's page count, the operation fails instead of using a valid page. Second, the invoice check dialog sometimes opens pre-filled with the previous page's invoice number, because that number is read without being waited on. Both should behave predictably.

When no page is selected, the code asks for a page number. Anything that isn't an integer, or is below 1, becomes 1. There is no upper bound, so a number past the page count reaches RunWorkerPage and then the slot N-1 index, which is out of range. I'll clamp it to viewModel.PageVM.PdfPages.Count so an oversized number means the last page, matching how low values already become the first page. I'll update the comment to say so. An empty document still deserves a look: clamping to a count of 0 would give 0.

readInvoiceNumber is async void. The click handler calls it and reads ocrInvoiceNumber at once, so the dialog can show a stale value. Blocking on the result would freeze the UI, so I'll change the return type to Task and have button_invoiceCheck_Click await it. That means the handler becomes async void, which is fine for an event handler. Other callers of readInvoiceNumber probably need checking so they await it too. I'll also make the catch set ocrInvoiceNumber to "" instead of leaving the old value, so a failed read looks like "not read yet" and can't carry over. Tests should cover a page number above the count landing on the last page, and an exception resetting the value to "".